When a survivor levels up, a "Level Up Label" sprite rises and fades over it. Each level-up spawns its own label. If you buy several levels in a row, the labels pile up and you can't tell how many you gained. We want one bubble over the survivor that counts the level-ups in a row (" x2", " x3") and closes after a short stay.

Right now the scene setup builds a "Level Up Label" prefab with a SpriteRenderer and hands it to LevelUpWorldSpaceFeedback as feedbackPrefab. That component pulls one instance from the pool for each emission, tweens it upward, scales it down and returns it to the pool. None of these labels carry any state, so they cannot count anything. The feedback will instead hold a single persistent LevelUpBubble. The bubble only resets and moves when it is closed or when the next level-up happens at another survivor's position. Otherwise it adds to its count, and a delayed call resets it after the stay.

To support that, the setup here has to build the bubble. That means a small world-space UI element with its own Canvas and CanvasGroup, a fixed "Level up!" text, and a separate multiplier text wired as multiplierField. It also gets a tween setting, probably reused from PanelTween. The feedback object then receives the bubble through the "bubble" field instead of feedbackPrefab. The test needs to pin down several things. The bubble should be expanded and placed one unit above the survivor. A second level bought while it shows should read " x2". It should close after the stay.